Under Mono, the single-instance check doesn't work. When GARTATEC is already running and the user starts it again, the check still reports no other copy. This happens because Mono lists every managed program under the runtime's process name, not under the program's own name. Starting the program twice should be caught on Mono the same way it is on Windows.

Right now checkProcessAllreadyRunning takes the file name of the current process's main module without its extension. It asks Process.GetProcessesByName for that name and reports a duplicate when it gets back more than one process. On Mono the running copies appear under the runtime's name, something like "mono-sgen", so that lookup probably finds only a few processes or none. The count never passes 1 and the guard does nothing. I considered looking up by the runtime name instead, but that would also count unrelated Mono programs. What I need is the program's own assembly name on the process command line.

So I'll keep the existing count and add a count of other Mono copies. That count returns 0 unless Type.GetType("Mono.Runtime") resolves, which leaves Windows behaviour exactly as it is. Under Mono it walks the /proc directories and reads each cmdline, splitting it on NUL. A process counts when all of these hold: the directory is not our own PID, the executable's file name starts with "mono", and some later argument's file name without extension equals our name. Non-process directories or ones that vanish mid-scan will throw, and those are treated as non-matches. One edge case: if GetProcessesByName on Mono also returns the current process under our name, the sum could double-count. That needs a check on a real Mono host. A test should confirm that one instance gives false and two give true, on both runtimes.